The shared data types behind FullStackDimensionCommandV2 give several names to the same value. One punch's depth-group index, for example, can be read under two different names. This makes it hard to tell which member is the real one, and it lets the pieces drift apart. We want each value to have exactly one clearly named member, and every piece to read and write that member. The opening-punch clustering has to keep producing exactly the same clusters, split points, representative depths and station extents as it does now.

The clustering step works in four stages. First it walks the punch candidates and drops any that are null or have a negative depth group index. It buckets the rest by group index and takes the buckets in key order. Within each bucket it sorts the punches by start station. The representative depth comes from the matching depth group, or from the first punch's depth when that group is missing. Each punch is then compared with the last punch added to the current cluster. Three values feed the split decision: the gap between the previous punch's end and this punch's start, whether the two punches share a host wall, and whether the depth group's walls bridge that gap. Last, the cluster's StartStation and EndStation are set from the minimum start and maximum end of its punches.

Every one of these reads except the host-wall comparison goes through the punch's alias names: DepthGroupIndex, StartStation, EndStation and Depth. The shared types file currently exposes such aliases as wrappers, and it is dropping them so each value has a single member. Once the wrappers are gone, this code stops compiling. I am treating MatchedDepthGroupIndex, Start, End and HostDepth as the members those aliases forwarded to. I still need to check the definition of OpeningPunchCandidateV4 to confirm the mapping, especially for Depth. A punch could plausibly carry more than one depth, and if Depth did not map to HostDepth, the fallback representative depth would quietly change.

I could keep the aliases alive, for example as read-only properties or helper accessors. That would bring back exactly the ambiguity the cleanup is meant to remove. So I am renaming the call sites to the canonical members instead. The cluster type OpeningDimGroupV4 keeps its own StartStation and EndStation fields. Those are real fields on the cluster, not aliases on the punch, so only the right-hand sides that read from punches change. DepthGroupBridgesStationGapV4 keeps its signature and simply receives previous.End and punch.Start.

Several behaviours must survive the rename unchanged:
- Punches with a negative group index must still be dropped.
- Overlapping punches must still produce a negative gap.
- The comparison must stay against the last punch added, not the widest one so far.
- A group index with no depth group must still fall back to the first punch's depth, and must still never count as bridged.

The sort key changes name only, so the ordering should stay as it was. OrderBy is stable, so ties on start keep their original relative order, as before.

Other pieces read the same aliases and have to move too. Face references currently use Station() and ToReference(), and the exact-reference resolver uses the short flag names on the punch. I will search the whole project for any remaining reads of the removed punch aliases, including string-built diagnostics, so nothing is left pointing at a member that no longer exists.

A test should pin down that the clustering output is identical. It should cover four cases:
- Two punches in the same group with a gap beyond the threshold, different hosts and no bridging wall must split.
- The same pair with a shared host, or with a spanning wall, must stay together.
- A punch with a negative index must be absent from every cluster.
- A group index with no depth group must take its representative depth from the earliest punch's host depth.

Each cluster's start and end must also equal the minimum start and maximum end of its punches, and the project must build with the alias members removed.